In the custom scan folder tree, drives and folders don't show that they can be expanded until they are opened, because their subfolders aren't read yet. Users can't tell which folders have subfolders, so finding a nested folder to check and schedule is awkward. Every folder that has subfolders should show it can be expanded before it is opened.

Today DirectoryModel reads a folder's subfolders only when its node is expanded, or when a checked folder below it has to be shown. Until then Children is empty, so the tree probably has nothing to draw an expander from. A drive node and every unopened folder therefore look like leaves. The fix is to read one level ahead of what is open. When IsExpanded turns true, after LoadChildren I also call LoadChildren on each child. Drive nodes are built in the view model, so LoadChildren has to become public, and that code calls it right after AddCheckedFolders. LoadChildren already returns early once _childrenLoaded is set, so repeated expansion, and children already read for checked paths, are not read twice. Reading the whole tree at once would be far too slow, and one level is enough for the expander.

The test should create a nested folder, open the schedule custom scan flow and walk down from the drive that holds it. At each step it should assert that Children is not empty before setting IsExpanded. It then checks the folder, schedules the scan, and confirms that the single custom scan path is exactly that folder.